In the advanced configuration window, a section whose entity has no configuration yet cannot be opened. When its control fails to load from the planning, the section shows nothing. That leaves no way to activate the section, so an unconfigured entity can never be configured from this window. Such a section should still display its control, empty, so the user can turn it on.

Today f_AfficheControle, on the first display of a key, sets Formulaire_Conteneur, calls Controle_Initialiser, then Controle_Charger(_oPlanning). If that returns false, it disposes the control and returns False, so the control is never kept in _olstConfigControles. Configuration classes' Charger now returns False, silently, when the requested number has no configuration row. So an unconfigured entity makes Controle_Charger fail, which is probably normal and not an error. Treating it as an error hides the very control needed to create the configuration.

I'll ignore the result of Controle_Charger and always keep and display the control. The function then returns False only when there is no control for the key, and I'll update its doc comment to say so. I considered distinguishing "not configured" from a real load failure, but Charger reports both the same way, so dropping the check is simplest. A real load failure now also shows an empty control instead of nothing. The controls' Controle_Charger implementations still need a look, to confirm they leave a usable empty state when loading returns False. A test should open an unconfigured section, check that the control appears and stays cached, and check that showing it again reuses the same instance.